The Excel export and import helpers are causing trouble for users. When an export fails, the wait cursor resets and the progress callback jumps to 100, but nobody is told anything went wrong. Closing our Excel instance kills every running EXCEL process, so a user's own open workbooks vanish without warning. Reading a sheet whose header row has duplicate or blank titles throws. Importing a file leaves it locked afterwards. Failed exports should show the reason, only our own Excel instance should be closed, repeated headers should be tolerated, and imported files should be released.

There are three export paths that catch exceptions. Each resets `activeFrm.Cursor` and fires `ExcelCompelete(100)`, and the later two also call `Excel_Close`. None of them reports anything. One catch is written as a bare `catch (Exception)`, so it has no exception to report. The result is that a failed export looks like a finished one to the progress callback, since it reaches 100 in both cases. I'll name the exception in that catch. In all three I'll show an error `MessageBox` with the "导出到Excel失败！" prefix plus `e.Message`. That matches the style of the existing success box, "导出到Excel成功！". The first path returns right after, so the box goes before that `return`.

The biggest problem is `Excel_Close`. After `app.Quit()` it enumerates every process named "EXCEL" and calls `Kill` on each one. The intent was probably to make sure the interop instance really exits, since COM references often keep it alive. The side effect is that any workbook the user has open in their own Excel gets destroyed. Rather than drop the kill step, I want to target only our process. The interop application exposes `Hwnd`, and `GetWindowThreadProcessId` from user32 turns that window handle into a process id. I'll read the id before calling `Quit`, because the window may be gone afterwards. Then I'll kill only the EXCEL process whose `Id` matches.

If `app` is null, the id stays 0, no EXCEL process has that id, and nothing is killed. That is the right outcome when we never started Excel. The whole method is already wrapped in a catch-all, so a failure to resolve the id still can't throw out of cleanup. I also considered tracking which process ids existed before and after launching Excel. The window-handle approach is simpler and doesn't race with the user starting Excel at the same moment.

The header map is filled by looping over row 1 and calling `headInfo.Add(text, i)`. `Add` throws on a repeated key. Two blank header cells both produce an empty string, so even a sheet with blank headers fails, not just one with duplicate names. I'll skip keys that are already present, so the first column with a given title wins. That is consistent with how the column lookup already uses `TryGetValue`, which returns 0 for unknown names.

On the import side, the `OleDbConnection` is opened and never closed. The `return` of `oleds.Tables[0]` exits without disposing it, and so does the exception path, which leaves the Jet/ACE provider holding the file. Wrapping the connection in a `using` block closes it on both routes. I'm keeping the existing catch as it is, though what it does on failure still needs a look. The `OleDbDataAdapter` could be disposed too, but it doesn't hold the file once the connection closes.

For testing: a forced export failure, such as a bad path or a read-only target, should show the error box with the exception text. With a separate Excel window open, an export followed by `Excel_Close` must leave that window running while our instance disappears. A sheet with repeated or empty header cells should load, and the lookup should return the first matching column. After an import, the source file should be deletable or writable straight away.